In a command queue, a coroutine command lets the next command run as soon as the coroutine first yields, not once it finishes. Steps queued after it fire too early, in the same frame. Commands that follow a coroutine should wait until it has completed, so sequences happen in order.

Right now the coroutine command's Execute calls commander.StartCoroutine(enumerator) and then calls OnExecuteEnd straight away. Starting the coroutine only runs it up to its first yield, so the queue moves on at once. In the test, "b" is logged in the same frame as "co start", before "co end". The simplest fix that keeps the Commander queue logic as it is, is to wrap the user's enumerator in a small iterator. That iterator forwards every MoveNext/Current and calls OnExecuteEnd only after the inner enumerator is done. I prefer this to making the Commander aware of coroutines, since OnExecuteEnd already seems to be how commands signal completion.

If the coroutine ends without yielding, the wrapper still reaches OnExecuteEnd during StartCoroutine, so behavior there probably stays immediate. The test should check that after queuing only "a" and "co start" are logged. After one Host.Frame, "co end" should come before "b", with b's time now reading 0.02 rather than 0.00. The later step "never" should still not run.